The lens-droplet code in the weather mod is hard to follow because many local names say the wrong thing. The downward gravity vector is called an airflow direction. The accelerating push, which includes gravity, is called "headwind". The head-on factor is called "cross". The texture generator uses cryptic names such as twr, dsh, dtw and dsh2. Anyone tuning drop behaviour or the drop textures has to decode each line first, and is likely to misread it. Names should describe what each value is, and rendering and simulation must stay exactly as they are.

The update loop computes the camera-space airflow as wind and then stores t.InverseTransformDirection(Vector3.down) in a variable named airDir. That value is gravity. It is the one passed to Along to get the gravity component along the glass, which is then scaled by downShare. The misleading name also makes the next line read as if the drops' basic pull comes from air. I want it called gravityDir. Along with it, the gravity result ax becomes gravityAlong, the wind result bx becomes windAlong, and wShare becomes windShare, so the two Along calls read as a matched pair.

The worst name is headwind, which holds accel.magnitude. That magnitude is gravity plus wind drag plus the backwind lift, so it is not a headwind at all. It is the total push on the drop, and the hysteresis test against critical and 0.7 × critical compares that push with the drop's hold on the glass. I'll call it push. From there, dragNow (the excess over the stop point, scaled by drop size) becomes pull, and extra (the unit direction accel / push) becomes pushDir. The comment that says the division is never by zero should then say push as well. The reasoning behind that comment still holds, because running implies push > 0.7 × critical, and critical is positive given the Max(d.R, .001f) floor.

In spawning, cross is 1 when the rain comes straight at the lens and 0 when it passes side-on, so headOn fits. The worked example in the comment mentions it by name and has to be updated with it. The same factor also feeds the mist accumulation into _mistCarry, so both uses change together. The camera local cam0 has no cam1 beside it, so plain cam is enough.

The drawing code already uses push for the short swell as a droplet forms, 1 + 0.5 × (1 − age / 0.12). Renaming it to swell describes it better. It also keeps push meaning a single thing across the file, even though the two are probably in separate methods. I still need to check that nothing else in either scope is called swell, pull or pushDir. The loop already declares a Vector2 target, separate from the float target earlier in the update, and I'm leaving that as it is.

In the texture builder, the droplet half becomes dropShade and dropAlpha, with sh renamed to crescent to match the comment above it. The running-water half becomes runShade and runAlpha. Its blob is a narrow Gaussian stripe at dx = −0.35 along the dash, so I'll call it line. I need to make sure the arguments to Pixel keep their order, shade then alpha, because swapping them would pass silently. Other files in the same cleanup rename similar locals, and I'll keep the vocabulary consistent with them where they overlap. No constants, formulas or control flow change.

Since this should change nothing visible, a test should pin exact equality. The generated droplet texture's pixel array should be byte-identical to the one from the current code. With a fixed seed and fixed inputs for dt, velocity and camera orientation, a short simulation should give the same drop positions, velocities and Running flags. It should also give the same spawn counts, including the misty-target path when CloudMoistureOn is set.